Many call sites pass a trailing literal `false` to helpers such as FormulaNutrientConstraintHelper.GetAllNonConcentrate and GetAll, and to ReportDefinitionSelectionValueViewModel.Build. Nearly every caller passes the same value, which is noise and easy to get wrong. The common case should need no explicit flag, and behaviour must stay exactly as it is now.

In the production order template edit view model, the nutrient constraint types come from GetAllNonConcentrate(false), and the reports selection is built with ReportDefinitionSelectionValueViewModel.Build(this, key, false). The same pattern shows up in the ration, recipe project and production order project templates, in the formula parameter setup, and in RecipeCompendiumRulesViewModelHelper.CreateCompendiumRulesContext. The helper's doc says that with withVolume false the volume-based and ingoing bases are dropped. That is what these callers want, so the flag only repeats the common choice.

I give the helper parameters a default of false rather than removing them. That way any caller that really needs true keeps working. I still need to check whether any such caller exists, and the same goes for Build and the compendium helper, whose signatures probably need matching defaults. Then I drop the literal false at each call site. This is pure refactoring, so the results must not change. A test should pin down that calling GetAll and GetAllNonConcentrate without an argument gives the same list as passing false explicitly.